The packet handlers use cryptic single-letter and throwaway local names that make the code hard to follow. In the item-placement handler, the parsed furniture definition is called `b`, the wall position string is `args_`, and the floor rotation is `r`. Other handlers have the same problem, with names like `u`, `gz`, `g` and `abused_group`. Anyone maintaining packet logic has to reread each block to work out what these hold. I want these locals to have names that say what they hold. Behaviour, packet output and database writes must stay exactly the same.

In the item-placement handler there are two branches. The wall branch parses a `BaseFurniture` from the row's `baseid` into `b`. It builds `args_` as a colon followed by the second colon-separated part of `str`, and writes that escaped value into `wallpos`. The floor branch parses `BaseFurniture` into `b` again, reads `x`, `y` and `r` from `args`, and updates `x`, `y`, `rot` and `roomid`. Later it appends `b.SpriteId` to the PlaceItem message. The code works. The names just hide intent: `r` sits right next to a column literally called `rot`, and `args_` is easily confused with `args`.

I'll rename `b` to `Furni`, `args_` to `WallPosition` and `r` to `rot`, which matches the column. `x` and `y` are already clear. This is a pure rename, so I won't restructure the SQL string building or the repeated `int.Parse(args[n].ToString())` calls when filling the message. Folding those into the parsed locals is tempting, but it is a separate change and could subtly alter behaviour if the values were ever reassigned. I'll keep the renames mechanical so the change is easy to review.

The edge case is scope. Each `b` is declared in its own else block, so renaming both to `Furni` can't collide. I still need to check that no other local or field named `Furni` or `WallPosition` exists in the surrounding method, and that the later `b.SpriteId` use is inside the floor branch's scope so it picks up the renamed variable. If the wall branch also reads `b` further down, that reference needs updating as well. The compiler will catch any I miss.

The same cleanup applies in the other handlers I'm touching: the profile request (`u`, `abused_group`), figure change (`gz`), the credit/pixel commands (`sender`, which is actually a target username, and `intID`), and the room group info (`g`). A behavioural test isn't really meaningful here. The check is that the project builds and that placing a wall item and a floor item still produces the same `wallpos`, `x`/`y`/`rot` rows and the same PlaceItem packet contents as before.